Documents placed on the work area can only be looked at as a sheet. Nothing lets a user get to a document's other pages. A double tap on a document should open a list of its pages, starting at the page it currently shows, so that any page can be chosen and shown full screen.

When a sheet is added to the work area and it is a Document, the code only wires Document_OnPdfPassword. EmptySheet gets its own handling. Nothing reacts to a double tap on the item holding a document, so a user has no route from a document to its pages. The app already has pageView, which probably shows a page list and full-screen pages. I only need to connect the item's OnDoubleTapped event to pageView.Open, passing document.Path and document.CurrentPageNum so the list starts where the sheet is. The handler goes on the item, because the item is what receives taps, not on the document itself.

A lambda is enough here since nothing unsubscribes later. I still need to check whether the item outlives the document, and whether EmptySheet really does turn double taps off as the comment I'm adding says. I also need to update the file's header comment. A test should check that a double tap on a document opens pageView at the current page, and that an EmptySheet does not react to a double tap.